Games whose ids are "Syrevia_Poker" and "Syrevia_TaiXiu" show no proper name, so any screen that uses this utility to label a game falls back to whatever the default is. They should be labelled "Poker" and "Tài xỉu". Also, loading an avatar over HTTP leaks the download object each time, and repeated loads add up.

The game-name switch maps ids such as "Syrevia_CoUp" to display names. Anything it doesn't list leaves game_name at its starting value, and I'd need to check what that is. Poker and Tài xỉu are missing, so I add two cases in the same style. I keep the table approach for now instead of moving the names to a lookup, since the rest of the switch is written that way.

In the avatar coroutine, when the url starts with "http", a WWW is created and yielded, then its texture is turned into a sprite. The WWW is never disposed. I wrap it in a using block around the yield and the Sprite.Create call. That way it is disposed after the texture is read. The error case still needs a look: the sprite is built even when the request fails. A test should cover both new ids returning the expected names.